The doc comments in this partial class of FrmBankBilling still point to sibling partial files by the old numeric suffixes ".2.Designer" and ".3". Those files now carry descriptive names, so the references mislead readers looking for vhk or RibbonClick. The comments should name the files as they are now called.

Two summary comments in this partial class send the reader to other partials of the same form by numeric suffix. The one on the search tab's report rows says vhk lives in ".2.Designer". The one on Navigation_BackColorChanged says RibbonClick, the toolbar dispatcher, is in ".3". The sibling part's comments now call these files FrmBankBilling.Handlers.cs and FrmBankBilling.Records.cs. For example, FrmBankBillingTabControlSelected, RefreshBilling and RefreshInvoice are cited at ".Records.cs", and vid at "FrmBankBilling.Handlers.cs". So the numeric names here are stale and ought to read ".Handlers" and ".Records".

This is a comment-only change, and nothing the code does changes. I'm keeping the existing short ".Name" style instead of full file paths so it matches the neighbouring comments. I'm not trusting the line numbers those comments give. I should probably search the rest of the project for leftover ".2."/".3." references too. There is no behaviour for a test to check, and the build only has to compile.